Opening the game screen on a machine with no microphone, or where microphone permission is refused, hangs the whole game, because starting recording blocks until samples arrive. The screen should open anyway with recording off. Stopping recording should also actually release the microphone instead of leaving it running.

Right now, starting recording sets the clip to loop and then spins on Microphone.GetPosition(null) until it returns something above zero, so playback never starts on an empty clip. The existing comment already admits the loop blocks the frame for good if the device never starts. With no device or no permission, enabling the game mode freezes. I'll keep the busy-wait, since it avoids the empty-clip problem, but bound it with a one-second deadline based on Time.realtimeSinceStartup. The real-time clock keeps advancing inside a single frame, which frame time does not. If the deadline passes, I return early, before audio.Play(). I need to check that isRecord remains false on that path, because the test expects it.

StopRecord currently only clears isRecord, so the device keeps capturing. I'll call Microphone.End(null) there. Playback keeps running. Tests should check that Microphone.IsRecording(null) is false after StopRecord, and that re-enabling the mode with an empty device list finishes within a timeout and leaves isRecord false. The test scene probably needs to reset Microphone.devices to a default entry so other tests are not affected.